The plate stencil's Validate accepts only plates of length 6 or 8. Stencils with other segment layouts therefore reject every plate. A 6-character plate also passes even when it is shorter or longer than its segments. Validation should accept a plate only when it fills the stencil's segments exactly, whatever its length. Separately, a red-background stencil with the 4-digit plus 2-letter layout is wrongly classified as a tractor plate.

Today Validate switches on plate.Length. Case 6 walks Segments, skips dash segments, and consumes plate characters in order. Case 8 checks every segment position by position, dashes included. Every other length falls to a default that returns false. So any stencil whose non-dash segments don't add up to 6, and whose segments with dashes don't add up to 8, can never validate, and a 6-character plate isn't checked for leftover characters once the segments run out. I'm making the no-separator walk the default branch so it handles any length except 8. After each walk I compare the consumed count (i or n) with plate.Length and fail when they differ, which catches both missing and extra characters. I'm keeping the separate 8-character path, because that is how a plate with a separator at the dash is told apart.

An edge case: a separator-free plate that happens to be 8 long still goes through the 8 branch. I probably need to check whether any stencil needs that. In the mode detection, case 2 marks 4×'9' plus 2×'X' as tractor (mode 6). A red-background stencil with the same segments must not get that mode, so I'm adding a BackgroundBrush check against ByStencilParameters.RedBackgroundBrush. Tests should cover plates that are too short and too long, lengths other than 6 and 8, and the red versus non-red traktor mode.